Opening a classmate from the class list shows their person panel, and once its open animation ends a conversation starts, but the chat bubbles and reply options go to the standalone chat screen instead of the person panel. The panel shows nothing useful, so the player can't talk to the person they just opened. The conversation started from the person panel should play inside that panel, options and replies included.

Right now ChatManager.ChatInit takes only the PersonData. Everything it drives, FreshOption and AddChat (the "(无对话)" fallback goes straight to chatRootActive.FreshOption), writes to chatRootActive. PersonRootActive calls ChatInit after its open animation and has its own FreshOption, but nothing routes output to it. So the person panel's option buttons and content never fill. I'll give ChatInit an optional PersonRootActive argument that defaults to null and store it on the manager. Existing callers keep their behaviour, and PersonRootActive passes itself. I considered making the panel subclass or share an interface with chatRootActive, but that reaches further than this fix needs.

FreshOption and AddChat check the stored panel first and fall back to chatRootActive. The "(无对话)" branch needs to go through FreshOption too, not chatRootActive directly, so it respects the target. One edge case: the field persists, so a later ChatInit without the argument resets it to null. Other direct chatRootActive uses in the file probably still need a look. A test should open classmate 3 with curChat 0 and check that the panel's option1 shows the first line. After choosing option 0, the panel content should hold both the player's line and the converted reply.